The background animation carries two identical copies of the colour-blending logic. One copy sits in the Forward state and one in the Transition state. Each sets the material's _ColorA and _ColorB, and each snaps straight to the next colour when transitionDuration is zero. Keeping the two copies in sync by hand is error-prone, and a fix to one can easily miss the other. Consolidate this so the blending is defined once and both states share it. Visible behaviour must stay exactly the same.

Right now doAnimation switches on currentState. In both the Forward and Transition cases it first writes the shader colours. If currentColor.transitionDuration is greater than zero, it lerps _ColorA between currentColor.colorBase and nextColor.colorBase, and _ColorB between currentColor.colorChips and nextColor.colorChips, using auxTime divided by transitionDuration. Otherwise it sets both colours straight to nextColor's values, which avoids dividing by zero. The two blocks are the same except that Forward has a comment and a stray blank line. After the colour write, each case goes on to advance auxTime by Time.fixedDeltaTime while it is below transitionDuration.

I'll pull the colour write into a private method, blendColors, and call it at the top of both cases. It reads the same fields the inline code read: material, currentColor, nextColor and auxTime. So nothing needs to be passed in, and the order stays the same: blend first, then advance auxTime. I'm keeping the timer increment and the state handling inside each case for now. I haven't confirmed that what follows the increment is identical in both cases, and the task is only about the blend. A bigger merge could change behaviour.

The edge cases carry over unchanged. A zero transitionDuration still snaps to nextColor. A negative duration also takes the snap branch, since the check is strictly greater than zero. The lerp factor is still not clamped, but Color.Lerp clamps it anyway. A useful check is to set up a controller in each state and compare the _ColorA and _ColorB values against what the inline code produced, for a positive duration partway through and for a zero duration.